Deserializing a file-directory-security response fails when the server sends the dos-attributes element. ONTAP sends it as a hex string with a leading "0x", such as "0x10", but the DosAttributes property is bound straight to that element as a long?, so XmlSerializer cannot parse it. DosAttributes should keep working as a number, and the element should be read and written in the hex form used on the wire.

At present DosAttributes is a long? marked with XmlElementAttribute("dos-attributes"). XmlSerializer therefore expects a plain decimal integer. The server's documentation for this field lists values like 0x20 and 0x400 and says the element is a hex string with "0x" in front, so reading a real reply throws. I want callers to keep using the numeric DosAttributes property. So I'll mark it XmlIgnore and add a string property, DosAttributesText, that owns the dos-attributes element and converts to and from the number. Changing DosAttributes itself to a string would be simpler, but it would break existing callers, and they would lose the numeric flag checks.

The getter returns null when the field is null. Otherwise it returns "0x" plus lowercase hex, formatted with InvariantCulture. The setter trims the input and maps empty or null to null. It accepts either "0x" or "0X" as the prefix and parses the rest with AllowHexSpecifier. It also falls back to parsing decimal, in case some reply sends a plain number.

The setter goes through DosAttributes rather than the backing field, so DosAttributesSpecified is probably kept in step. That still needs a look against how the setter sets it. Tests should round-trip "0x10" to 16 and back to "0x10", accept uppercase "0X", treat whitespace as null, parse decimal input, and check that a null value leaves the element out when serializing.